SUpdateMountRideItemUseMsg587 treats itemUseInfo as a list of plain integers, but the server sends a list of structured per-item usage records. The client therefore cannot read what mount-ride items were used. The field should decode as structured entries so this data reaches the client intact.

At present, SUpdateMountRideItemUseMsg587 declares itemUseInfo as a List<int>, tagged as field 1 with DataFormat.TwosComplement. protobuf-net reads each element as a varint. If the sender writes embedded messages for this field, those are length-delimited, so they do not match the declared varint type. Decoding either fails or returns meaningless numbers. The field name and the sender's intent both point to a list of records, one per item. The MountRideItemUseInfo contract already carries that record shape.

I will change the element type to MountRideItemUseInfo and the data format to Default, which is what protobuf-net uses for message-typed members. The field number and the name "itemUseInfo" stay the same, and so does the read-only getter backed by a readonly list. Any client code that now reads itemUseInfo as ints has to be found and rewritten to use the record's fields. A round-trip test should serialize a message holding a few MountRideItemUseInfo entries, deserialize it, and confirm that both the count and each entry's fields survive.